The map data exposed by MiririxBattle uses lower-case public members: centre, size and col on features, and a and b on lines. This is out of step with the PascalCase naming used elsewhere in the project. As part of a naming cleanup, the minimap overlay should keep drawing features and dotted lines exactly as it does now.

The overlay loops over the map features and reads centre, size and col from each. From these it works out the top-left and bottom-right screen corners, with size.y negated because higher world z sits higher on screen. It then draws a tinted rectangle at least 1.5 pixels wide or tall. For MiririxBattle.MapLines it reads a and b and steps dots between the two points. The feature and line members are getting PascalCase names: Centre, Size, Colour, A and B. Every reader has to move with them, or the code stops compiling.

I am only renaming the member accesses here. The arithmetic stays the same: the corner maths, the 1.5-pixel minimum, the line colour and the dot stepping. Colour is spelled out in full rather than kept as a short form, to match the British spelling already used in Centre. Other callers of the map types probably need the same renames, so I still need to search the project for the old names. A test should show that a known feature still lands on the same screen rectangle, so the negated z axis still puts a at the top-left.